Several hot-update gift windows no longer compile against the current UI framework. They still use fully qualified framework type names and window-id enum members that have since been renamed. These windows need to build again and keep opening and closing the right windows.

In this window, OnInit builds its open effect as Framework.Core.View.ScaleBackEffect. Closing the battle-pass exp gift hides it through WindowType.Window_BattlePassTwoOver_Exp_Gift, and the voucher purchase opens through WindowType.Window_VoucherPay. Those qualified paths and enum members seem to be out of step with how the framework types are now reached. The sibling gift windows show the same kind of drift: Framework.Core.View prefixes, WindowID_VoucherPayUi, and AlignType.Common. So the fix is to reference ScaleBackEffect unqualified and to move to the id enums the project now uses. That means HotWindowType.Window_BattlePassTwoOverExpGiftScript for this hotfix window and WindowID.WindowID_VoucherPay for the shared voucher window.

I am not adding aliases or compatibility shims. I am aligning every caller with the current names, which also means updating the other gift windows the same way. One risk is that an enum rename could quietly change the numeric id, so I still need to confirm that the new members map to the windows these calls are meant to reach. The hard-coded ids, such as 2545, 1114 and 2313, also need a look. A check should confirm that closing this window hides it, and that the voucher button opens the voucher window with BackWindowType and Data intact.